In the cat crossing game, the right-jump sound plays on every stone press, even when the press is wrong. After the wrong-answer blink, the cat sometimes doesn't come back fully visible. Both confuse the player: the sound misreports success, and the cat looks faded.

In the stone-press handler, PlaySE(SE_Jump_Right) sits after the if/else, next to PlaySE(SE_Click). It runs whether the branch advances currentStoneIndex or calls CatWrong(). I'll move the jump sound into the correct branch, right after currentStoneIndex is updated, and leave the click unconditional as press feedback. A wrong press then plays only the click, plus whatever CatWrong sets off, which I still need to check.

In the blink coroutine, the end step adds a full unit of alpha to CatSprRen.color. That relies on Color addition saturating at 1, which I'm not confident holds. Setting alpha to exactly 1 and keeping r, g and b removes that doubt and doesn't depend on where the blink stopped. A test should cover two cases. First, a wrong press never plays SE_Jump_Right. Second, after the wrong sequence the alpha equals 1 whether the blink stopped at zero, partial or full alpha.